The Tinkerer salvage test works only by swapping the perk's random source for dice that always roll 0, so the production class keeps a writable field just for tests. If an assertion fails before the test resets it, the rigged dice and the owned talent leak into later tests. I want the random source to be private again, and the test to check the perk's real behaviour: salvages sometimes give exactly one extra material with the perk, and never without it.

Today the test sets talent 5009 to level 1 in `TalentLevelMap`, installs a `ZeroDice` subclass of `Random` into `Tinkerer.Dice`, salvages item 10, then removes the talent and salvages again before putting a new `Random` back. It expects exactly (1,2),(2,1),(3,1) with the perk and one of each without, plus a log naming material 1 and "2 now". All of that depends on `Tinkerer.Dice` being an internal, mutable static. The cleanup also runs only if nothing throws first. I'd rather make `Dice` a private readonly field and test the outcome statistically than keep a seam in production code.

Without control over the dice, the test can't know which material gets the extra or the exact counts. So I measure the total count minus the base 3, which must be 0 or 1 on every salvage. I give the perk level 2, where the chance is 0.3, and run 200 salvages. The odds that none gives an extra are negligible, so asserting that 1 appears is reliable, and every result must fall in 0..1. The log check has to drop the material id and count, keeping only the stable prefix. After ownership ends, 50 salvages must all give 0 extra. For ownership I'll add a disposable helper on `TestGame` that restores the previous level, or removes the key if there was none. That way a failing assertion inside the `using` block still cleans up. The other perk tests can share the same helper.